The public helper that returns an edge's direction vector is spelled `EdgeDiretion`, which is a typo. Anyone calling it has to copy the misspelling, and it reads badly in IntelliSense. I want it to be `EdgeDirection`, and every in-file caller such as `EdgeNormal` should keep working. While I'm in this class, the opaque local name used for the area mass properties should be made readable, and a stray double semicolon should be cleaned up. Behaviour must not change.

`EdgeDiretion(PolygonMesh, int)` is public and misspelled. The only caller I'm touching is `EdgeNormal`, which crosses the base-plane normal with the returned direction. I'll rename the method to `EdgeDirection` and update that call site. I'm renaming outright rather than keeping an obsolete forwarding alias, because the name is just wrong. Since the method is public, other code in the project, Grasshopper components or scripts may call the old name. I still need to search for that and fix any hits. The compiler will catch C# references but not reflection or string-based lookups.

In the constructor, the local `c` holds the result of `AreaMassProperties.Compute(Face)`. I'll rename it to `massProperties`. The null check and the fallback path in the else branch stay exactly as they are. The base plane is still built from the centroid and `Face.Faces[0].NormalAt(0, 0)`. In the split code, `CreatePlanarBreps(...)[0];;` has an empty statement that does nothing, so dropping it is harmless. None of this changes any computed value. Separately, I notice that indexing `[0]` and calling `.Centroid` on a possibly null result stay unchecked. That is out of scope here, so I'll leave it. A test is hardly needed. At most, a small check that `EdgeDirection` and `EdgeNormal` return the same vectors for a simple square loop as before, which confirms the rename only compiled through.